When a player has not picked a league team yet, starting a session proposes a team of fighters from their dragons. Nothing checks which dragons are proposed or in what order. The proposal should list the strongest fighters first, by level, so the default team is sensible. The wanted outcome is a test asserting that, after a session start with no team chosen, the proposed team is ordered highest level first.

The fake environment in SharedLogicTests records only the service id when createService is called and drops the args. So a test can see that a "league_team" service was created, but not what team it carries. I'll keep a parallel list of args next to Services, filled in the same call, so each args entry lines up by index with its id. Using LastIndexOf("league_team") picks the proposal from the most recent session_start. That matters because the test starts a session twice, once before and once after adding dragons. Keeping the ids list unchanged means existing assertions on Services stay valid.

In the existing battle test I'll give enough food through cheat_give_resource to grow another dragon with GrownDragon(..., 32, 20). Then I'll start a session again. The comment's intent is one level-6 fighter ahead of two level-4 ones, and I'll check the first three team entries by their feed_counter: 20, 12, 12. The entries come back as Haxe dynamic objects, so I'll read them with Reflect.field. I'll compare through Runtime.toDouble because the numbers may be boxed as int or double. The two level-4 dragons tie, and their feed_counter values are equal, so the test doesn't depend on how ties are broken. The rest of the test, the team update and the battle, then runs on as before.